The Legislation app-layer file imports namespaces it never uses, such as Results, Events, SAE_J1939, UDS and VariantCoding. This adds dependencies and clutter that get in the way of building and maintaining the module. Only the imports the code actually needs should remain, and behaviour must not change.

Right now the file in the Legislation namespace imports Brinetra.ThreeG.DataTypes.Results, Utilities.Events, Utilities.SAE_J1939, Utilities.UDS and Utilities.VariantCoding. The type references I can see in the file come from Errors, Legislation, the J2534 hardware and registry namespaces, Utilities and Utilities.Hub. Those unused directives make the file look coupled to the J1939, UDS and variant-coding code when it probably isn't. They may also keep the build dependent on namespaces that aren't present. I'm removing just those five and leaving the other directives alone. I'm not reordering or adding aliases, because nothing here is ambiguous the way ErrorEventArgs is in the other files I'm cleaning up.

The risk is that an extension method or a type from one of those namespaces is still used somewhere in the body. I still need to check that the file compiles after removal and that no identifier stops resolving. There's no runtime behaviour to test. A successful build and unchanged results from the existing Legislation tests are enough.